The sentence about the reference sector's scale (genel, büyük, orta and so on) is built with a local variable whose generic name now clashes, or may clash, with a scale-related name elsewhere. The local should clearly mean "the scale's display text", and the generated sentences must read exactly as before.

In this method the `Ölçekler` array maps `Veri.Tip` to a word ("yok", "genel", "büyük", "orta", "küçük", "mikro"). That word goes into a local called `Ölçek`. For `Tip` 0 or 2 it feeds the "Karşılaştırma yapılacak sektör olarak … ölçekli" line. For `Tip` 1 it is passed through `Genel.IlkHarflerBüyük` for the "Referans Sektör:" line. Other files are changing too, probably adding a member or type named `Ölçek`. A local of the same name would then shadow it or make the code ambiguous, and readers could take a plain string for the richer scale concept.

I'll rename the local so it clearly holds the scale's name. I won't touch the wider-scoped name or force qualification at every use, because the local's scope is the narrowest. Indexing by `Veri.Tip` stays as it is, so out-of-range behaviour does not change. I still need to check the rest of this method for further uses of the old name. A test should pin the exact output strings for `Tip` 0, 1 and 2 across several `Veri.Tip` values, so that the rename has no visible effect.